The switch statements that pick SQL dialects by SpineGlobal.GDatabaseType take their case labels from several unrelated enums: SpineDBCommon.GlobalDB.Database, GlobalClass.DBTypes, EAppType.ConnectionType and a bare Database. If any of these numbers disagree with what GDatabaseType really holds, the wrong query or no query gets built. Every such switch should compare against the one set of database-kind values that belongs to SpineGlobal.

In this method, SpineGlobal.GDatabaseType picks between two query builders. Access, MSSQL and MySQL share one SELECT over empinfo, AppraisalTargetMast and WorkFlow_Log, filtered by WorkModule_ID=15 and Apr_Emp_Code. Oracle gets its own text. The labels come from SpineDBCommon.GlobalDB.Database, an enum that belongs to a different library from the variable being switched on. Nothing ties its numbering to the values GDatabaseType holds. If they drift, the comparisons quietly miss and sb is left without the SELECT. I'll relabel the cases with (int)WebConnection.SpineGlobal.DatabaseType.Access, MSSQL, MySQL and Oracle. The grouping stays the same, and so does the SQL each branch appends.

I could instead leave each file on whatever enum it imports. But the same mismatch shows up in HRLeave, CyleZa and elsewhere. Moving every switch onto SpineGlobal.DatabaseType gives one source of truth. Some of those files use member names such as MSAccess, SQLServer, SQLAzure and SQLite. Those have to exist on SpineGlobal.DatabaseType, and that still needs a check. A test should set GDatabaseType to each kind and assert which SELECT text is produced, Oracle included.